The code that reads and writes the scanner's FD settings register passes the property ID to btScanGetProperty and btScanSetProperty as the bare number 3328u. Nobody reading it can tell which property this is or check it against the scan library's definitions. The calls should name the property through the library's own identifier, so the code says what it touches and keeps working if the library's numbering changes.

Right now the routine disables scanning and allocates unmanaged buffers sized for BT_SCAN_FD_SET_PARAM. It reads the current value into pFDParamOld, then marshals a fresh default BT_SCAN_FD_SET_PARAM into pFDParam and writes it back. Both calls identify the property with the literal 3328u, which is a magic number tied to the FD set structure only by context. I want both calls to use BT_SCAN_ID.BT_SCAN_FD_SET cast to uint. That matches the uint the Setting API takes, and the name lines up with the parameter struct already in use.

I assume BT_SCAN_ID is an enum in the referenced Bt library and that BT_SCAN_FD_SET holds 3328. I still need to check that value, because otherwise the routine would start reading and writing a different register. A named enum is better than a local constant since it follows the library's own definitions. Nothing else needs to change. The allocation, the StructureToPtr, FreeCoTaskMem and btScanEnable stay as they are, and so does iRes, which is still assigned but not checked here. To test it, I should confirm the cast evaluates to 3328 and that the get and set calls return the same iRes on a device as before.